Advanced mode checks the licence and trial before it processes a batch. Easy mode needs the same check but has no way to reuse it, because the logic sits inside an Advanced mode event handler and is mixed in with the code that shows the result. Both modes should run one shared licence and trial check, so that registered users, trial users and expired trials behave the same whichever mode starts the run. What Advanced mode shows today must not change: the expiry page, or the progress window with its uses-left line.

Today the Advanced mode handler does three things in a row. It runs its early guards, which can exit. It then works out the licence and trial state inline, which fills three locals: lInt_WinCount, lBln_Check and lBln_TrialCrap. Last, it acts on them. When lBln_Check and lBln_TrialCrap are both set, it opens frmHelp on TrialExpired.htm. Otherwise it opens frmProgressWindow. If the trial path ran, that window also gets the uses-left label (25 minus the count), a taller Height of 248, the more-info link, and orange or red text when the count is above 19 or equal to 25.

The trouble is that the check and the display are one block, owned by a form instance. Easy mode can't get at the check without copying it, and two copies of licence logic will drift apart. So I'll pull the check out as a separate routine and leave the display in the handler. Anything that needs an owner window stays with the caller: frmHelp.ShowDialog(Me), frmProgressWindow(Me) and ShowDialog(Me) all depend on Me. The check itself only reads settings and decides state.

I'll make the routine Public Shared so Easy mode can call it without creating an frmAdvancedMode. It hands back the three values through ByRef parameters. I could return a small result type, but ByRef keeps the handler's variable names and its decision code exactly as they are, so Advanced mode's behaviour is easy to confirm unchanged. Calling the whole Advanced handler from Easy mode would be worse, because it would open dialogs owned by the wrong form.

Edge cases follow from this. The moved body has to be free of instance members, or Shared won't compile, so I need to read it for stray Me or control references. Because the parameters are ByRef, the caller's starting values count on any path that doesn't assign them. The registered path probably leaves lBln_Check at whatever it came in with. Both callers must therefore start it False and the count at 0, and I need to check that the Advanced handler already declares and initialises these locals before the call. The early Exit Sub guards stay ahead of the check, so an aborted run never reaches it.

Easy mode then needs its own call to the routine and its own copy of the expiry-or-progress display, unless I later factor that part out too. A test should pin the three outcomes. A registered setup should show no uses-left label. An active trial should pass its count through and show the right number and colour at 19, 20 and 25. A refused trial should open the expiry page and no progress window. Each case should give the same result from Advanced and Easy mode.